The rotated branch that places the warning icon on a chest-card layer uses cryptic local names like bx, br, bloc and b, and it reuses br for two different things. That makes the icon-position math hard to follow and easy to break. The names should say what each value is, and the behaviour should stay exactly the same.

In the rotated case, the code gets the rotation centre from BaseRectangle and stores it in bx. It puts the canvas rectangle in br. From that rectangle it builds a point, bloc, flush with the right edge and vertically centred for Resources.Icon_Warnning. It wraps that point in a rectangle b of the icon's size. Then it overwrites br with the result of GetRotatedRectangle and returns br's location. Reusing br for both the unrotated canvas rectangle and the rotated icon rectangle is the worst part, because a reader can easily confuse the two. I will rename the values to rotateCenter, rect, iconLocation and iconRect.

I considered adding a separate variable for the rotated result so that nothing is reassigned. That would go slightly beyond a pure rename, so I keep assigning back to rect. This is deliberately a rename with no logic change: the arithmetic, the (int) cast of RotationAngle and the argument order stay identical. The unrotated branch below it is left alone. There is a similar cryptic name, lo, in the form's OnMouseWheel, and I am renaming it to mouseLocation as well. Existing tests of icon placement at various angles should pass unchanged. The comment's example of (94,27) for a 100x30 rect at (10,20) with a 16x16 icon covers the part before rotation. A test asserting that the returned location matches that example at a zero-equivalent angle would be worth having.